The UI test classes each carry their own private copies of the same helpers: one that clicks a button the way a user would, and one that runs an action while auto-answering every message box and collecting the box texts. The copies already differ, because the Excel tests always answer No while the catalog tests take the answer first. I want a single shared version used by every test class, so fixes land once and tests drive the screens consistently.

In ExcelTests, Click reflects on Control's non-public OnClick, invokes it and pumps messages with Application.DoEvents. Answer starts a 100 ms Windows.Forms.Timer that scans Application.OpenForms for a form whose type name is MessageBoxForm, reads its UIAMessage property into a StringBuilder, and sets DialogResult to No. CatalogTests has nearly the same pair. Its Click goes through its own Raise helper, and its Answer takes the DialogResult as the first argument. Keeping two diverging copies is the problem, so I will delete both private versions and have the classes use one shared Click and Answer.

The shared Answer takes the action first and the dialog result as an optional second argument. That way the existing Excel call sites, which pass only an action, keep compiling, provided the default is No. The catalog call sites have to be reordered to Answer(Sub() ..., DialogResult.Yes). I still need to check where the shared helpers live and that they are in scope for both classes. The UtilityTests constructor also drops its own mdi.LanguageCode = "1", which probably belongs in common setup such as UseTestStore. I should confirm that before relying on it. The existing tests should confirm the result. The category delete test still answers Yes and removes the category and its mappings. The Excel runs still answer No and return the box texts. Buttons still fire their handlers, and messages are pumped afterwards.